The macro element's Render method holds the text centre in two locals named posx1 and posy2. These names say nothing about what the values are, and the comment above them has to explain them. Its XML reader also casts node lookups to XmlElement, which they already are. Please make this code easier to read and keep it in line with the cleanup going on across the diagram library. Rendering and XML loading must behave exactly as they do now.

In Render, posx1 takes pos.X before pos is moved from the top centre to the top-left corner, and posy2 is pos.Y plus half the height. Together they are the centre of the element, which is where the macro name text is placed. The names hide that, so I'll call them centerX and centerY and update the comment that refers to them. Its worked example stays true: pos (200, 50) with 120 x 40 gives Location (140, 50) and text centre (200, 70). centerX is the name a sibling element's Render already uses, so the files will read the same. The arithmetic, the ordering before the Graphics null check, and the MeasureString-based centring all stay as they are.

In the XML reader, node["description"] and node["macroname"] already return XmlElement. That is why the other readers assign them directly, so the explicit casts are noise and I'll drop them. The null checks still cover missing children, and a missing child still leaves the current value unchanged. None of this changes behaviour. A test should check the Location and text position for a known pos and size, and that reading XML with and without description and macroname elements gives the same values as before.